On the installment edit screen, an installment with no description ends up saved with the placeholder text, because the placeholder shown in the field leaks into the model. Separately, answering "yes" to the save prompt on exit closes the screen even if the save failed or validation rejected it, so the user's edits are lost. Both should stop.

When the form is filled, descriptionText.Text is given the installment_without_description placeholder whenever installment.Description is empty. That assignment fires TextChanged, which writes the placeholder into the model, and the snapshot is taken afterwards. As a result the placeholder probably gets persisted and also counts as the baseline. I'll keep the placeholder display as it is. I'll save the model's description before setting the text and restore it right after. That is a smaller fix than unhooking the TextChanged handler around the assignment. One thing I still need to check is whether the snapshot is taken after this restore, which the comment suggests it is.

In the exit dialog's positive button, the code currently awaits Save() and then calls CloseActivity() no matter what. Save() returns a bool, so I'll close only when it reports true. Tests should check two things. First, an installment with an empty description keeps an empty Description after the form is filled. Second, a failed or invalid save leaves the activity open with the edits intact.